When a rewarded video loads but then fails to play, the game stays stuck in the ad flow and the sound stays muted. A play failure should end the ad as a failure, as a load failure already does. The sound should come back on and no reward should be granted.

Right now onRewardedVideoAdPlayFail only clears adIsLoad. It leaves isShowAding set, and it never records an outcome in _opt or _errorCode. The load-failure path does end the show. It probably sets those fields so that whatever polls them can finish the ad, restore AudioListener.volume and skip the reward. After a play failure, nothing tells that polling side the show is over. So the volume stays at 0 and the ad state hangs. The simplest fix is to have the play-failure callback mark the show the same way: isShowAding false, _opt 2, _errorCode 10000. The existing completion handling then runs. I don't want a separate unmute-and-cleanup path, because that could drift from the failure handling. I still need to check that those values match what the load-failure branch actually uses.

The test stub ATRewardedVideo needs a way to force the next show to fail, exposed as FailNextShow. The test goes past the guide and opens the double-earn ad. It clicks watch and checks that the volume is 0 while the ad is showing. After a short engine run, it checks that the volume is back to 1 and that DoubleEarn.count is still 0, so the failure grants nothing.